In the weekly sign-in panel, the local variable that holds the reciprocal of each day item prefab's original scale is named `legacyScale`. The name suggests something outdated, not what the value is. Rename it so it says it is an inverse scale. The layout and particle effect sizing must behave exactly as they do now. This matters because other readers misread the variable's purpose.

In the loop over days 1 to 6, each SignWeekItem prefab is loaded and positioned. `legacyScale` is then set to 1 divided by the prefab's localScale.x, and the transform is reset to Vector3.one. After Init, the item's getPS particle transform is multiplied by that value so the effect keeps its visual size. The comment above already calls it "the inverse", so "legacy" is just a misleading label. I'm renaming it to `inverseScale` in its declaration, its assignment and its use on getPS. No other change is needed.

I considered restructuring the code, for example computing the factor inline at the getPS line. That would mean reading the scale before the reset anyway, so keeping a named local is clearer. Behaviour is untouched. The initial value of 1 is still overwritten on every iteration. The signDay7 handling and the signDayState indexing stay as they are. This fits a wider naming cleanup across other classes where locals such as `gold`, `planeLevel`, `poolDic` and `modelIndex` are renamed to match their contents. The only check needed is that the panel compiles and still shows the particle effects at their previous size.